The inventory view on the phone lists every item in the warehouse, including items whose stock has dropped to zero. This clutters the list with things nobody can pick or move. By default the screen should show only items with stock above zero. Users should still be able to reveal zero-stock items with an "Include zero stock items" toggle, and hide them again with "Exclude zero stock items".

Today the "View inventory" screen renders a "quantity | sku" line for every item in warehouse 1. The test mirrors this by grouping invitems by SKU with no filter on the sum. A seeded item with zero stock would therefore show up as a "0 | ..." row. The fix is to hide rows whose summed quantity is not above zero, and to add a toggle that includes them again. Filtering on the aggregated sum rather than on each invitems row matters. An item can have stock in one location and nothing in another, and it should still appear. So I filter on the grouped total, the way HAVING q > 0 does in the test's reference query. The toggle's label flips between "Include zero stock items" and "Exclude zero stock items", so its state is visible. It also needs to work alongside the existing search.

The seed data needs a zero-stock item. TAP-600, "Packing tape", id 6, works for this, and I note it in the seed comment. The test should pin down four things. The default screen matches every positive-stock SKU and does not contain TAP-600. Tapping include shows "0 | TAP-600 | Packing tape". Tapping exclude removes it again, which WaitWithout should confirm so the check doesn't race the redraw. The list rendering probably also shows the description, so I should check the row format against the screen code.